When screen draw is turned on, the bar with the tool, colour and cursor-effect buttons should appear next to the recording HUD, or next to the recording area when there is no HUD. It should sit centred below its anchor, or above it when the HUD is flipped. Users should be able to drag the bar elsewhere and have that spot remembered for later sessions. The bar should disappear when drawing stops.

ScreenDrawHudWindow already has a constructor that takes an IHudPositioningContext, a custom-position field and an EnableMasking property. The screen draw controller will create it with a null context, so that context can't place the bar. I want one call that shows the window and places it. The window has to be shown and laid out first, because ActualWidth and ActualHeight aren't reliable until then. After that, CustomPosition wins if it is set. Otherwise I centre the bar horizontally on the anchor rect and put it a fixed Gap of 8 below the anchor's bottom edge, or the bar's own height plus the gap above the anchor's top edge when the flipped flag is set. The caller picks the anchor: the HUD window's bounds if it is visible, otherwise the recording area rect.

For dragging, a left-button handler calls DragMove. That call returns only after the button is released, so reading Left and Top afterwards gives the drop point, and I store it as CustomPosition. The controller saves that to settings through CustomPositionChanged. I still need to check that the CustomPosition setter raises that event, and that the handler is hooked up to the window's mouse event, probably in its XAML. The controller has to hide the bar when drawing ends, and the state that closes the draw window has to close the bar too. Tests should check the below and above positions, that a custom position takes priority, and that a drag ends with the new position saved.